Building a patient's account header under the tenant layout (the "SHOU-1" setup) crashes when a patient item has a surname but no first names. The same happens for the person responsible for the account. Many records are captured with a surname only, so opening or billing such an account fails outright. An empty first-names value should give empty initials and leave the rest of the header intact. This tenant path, covering the account header and the pricing of booked procedures into billing lines, also needs tests, because it differs from the default layout and is easy to break without anyone noticing.

In the tenant branch that reads the patient row, the code fills `initials` and `patientInitials` by checking that the FirstNames column exists and then taking `Substring(0, 1).ToUpper()` of its raw value. If the column is there but holds an empty string, `Substring(0, 1)` throws. The existing comment says this outright and notes that the other setup branch already guards against it. The name and surname fields just above are safe, because they only capitalise when the length is greater than 1.

The cause is that initials are computed from the raw column on their own, apart from the already-normalised `name` and `patientName`. I could copy the guard from the other branch. It is simpler to derive each initial from the field the code has just built: empty when its length is below 1, otherwise its first character upper-cased. That reads the column once, keeps the initial consistent with the displayed name, and covers the missing-column case the same way, assuming those name fields fall back to empty strings, which the pattern around them suggests. I'll apply this to both the responsible-person initials and the patient initials and drop the now-stale comment.

Edge cases to consider. A one-character name is not re-cased by the `> 1` check, but `ToUpper()` on the initial still gives a capital. A surname-only patient should come out with empty initials and a capitalised surname, not an exception. Nothing else in the header should depend on first names, so title, birth date, patient number and medical-aid fields should still fill in.

The tests need a way to run this layout. I'll add a small helper that clones the fixture setup, sets its `code`, and stores it in the session under "osetup". I'll also add helpers to create a surface with named fields and an item with name/value pairs. `ParentSurfaceItemId` is stored as field type 4 with a numeric value, and other fields as type 3 text. That lets me build patient items without depending on whatever surfaces already exist.

The header test should pin down that `SetAccountItem` copies the item id and user id. It should also check that title, initial, first name and surname come out capitalised as "Miss L Lindiwe Khumalo", that birth date and patient number are parsed, and that the membership number, dependant code and scheme code are copied from the item while the scheme name is resolved from the medical scheme table. A second, surname-only item must give empty initials with "Mokoena".

The billing test covers `SetAccountBillingLines` for a patient whose examination has two booked procedures. One is surgical with quantity 2, and one is a non-surgical consultation. It first asserts that nothing is produced without the tenant setup, then switches to "SHOU-1". With an in-hospital place of service, the surgical line should use the IH rate (unit fee 300, amount 600). The modifier lines 0011 and 0018 follow at sequences 1 and 2 with the amounts I expect. The consultation stays at its base rate of 120 despite its high IH and OH rates. The running balance should end at 1523.976. Every line should carry the plan code, place of service and ICD code, a service date cut to midnight, and nothing liable to the patient. Because the Examinations surface may already exist, the test reuses one that has a `ParentSurfaceItemId` field and creates it otherwise, then writes the item to the query table so the bookings can be found.